In the direct serial CLI box, the Control modifier gets stuck. After Ctrl is released, later keystrokes are still handled as control keys. Pressing arrow keys while the serial port is closed or offline causes trouble. A parsed number with no digits throws instead of failing cleanly. All three make the console unreliable to use.

In KeyUp, _ctrl is cleared only when Control is still among e.Modifiers. That is backwards. When the user lets go of Ctrl, the modifiers no longer include Control, so _ctrl stays true. The fix is to invert the test so the flag clears once Control is gone, and to reword the summary comment so it says the same thing. In KeyDown, the handler builds VT100 arrow sequences and goes on to send them with no check on the port. I'll return early when _serial is null or not Online. I put this guard after the _ctrl assignment so modifier tracking stays correct while the port is offline.

Separately, the digit-parsing helper hands sb.ToString() straight to int.Parse. When no digits were collected, that string is empty and int.Parse throws. Returning -1 in that case gives callers a sentinel. Those callers probably need a look to make sure they treat -1 as "no number". Tests should cover three things. Ctrl down then Ctrl up must leave _ctrl false. Arrow keys with a null or offline port must not throw. Input with no digits must return -1.